One-click opening breaks when the active view has in-place (model-in-place) walls or floors. Util.GetAllWall and Util.GetAllFloor gather everything in the walls or floors category of the active view and cast each item to Wall or Floor. An in-place family instance in those categories is not a Wall or Floor, so the cast fails and the whole command stops. These in-place elements should be skipped quietly, and the real walls and floors in the view should still be returned.

Right now both helpers build a FilteredElementCollector on Doc.ActiveView.Id, filter it with OfCategory (OST_Walls or OST_Floors), and then call Cast<Wall>() or Cast<Floor>(). A category filter matches every element in that category, and that includes in-place family instances the user modeled as walls or floors. Cast throws on those. In GetAllFloor, the structural-parameter check on each floor would also probably act differently on them. I'll add OfClass(typeof(Wall)) and OfClass(typeof(Floor)) after the category filter, so only real system walls and floors get to the cast. I'm choosing this over OfType<Wall>() after the collector because the class filter runs inside Revit's collector and is cheap. It also makes plain that in-place families are left out on purpose, and no exception gets hidden.

The test should set up a document with one ordinary Wall, one in-place instance in the walls category, and one in-place instance in the floors category. It should make a 3D view the active view, because both helpers collect from the active view. Then it should check two things: GetAllWall returns exactly the single wall, and GetAllFloor returns nothing. The empty floor result matters most, because it shows the floor path no longer trips over the in-place floor before the structural check even runs.